On the login challenge screen, if the code is accepted but the participant details cannot be loaded, nothing is shown and the spinner keeps spinning. The user should instead see an error alert and the loading indicator should stop, so the screen is not left stuck.

Right now ChallengeViewModel.OnDetailRetrieved treats a null Participant as a failed login, but it only writes "LOGIN FAILED" to the console and returns. Loading was started earlier and never stopped on this path, so the user sees an endless spinner and no message. The same gap exists in DoFinish when the session-token task yields a null or empty token: it neither navigates nor stops loading. The fix that fits the existing pattern is to send the usual "ERRO" message through MessagingCenter and call StopLoading on both paths. For the null detail the text is "Não foi possível completar a solicitação", and for the empty token it is "Verifique o código e tente novamente". The doc comments need updating to match.

The test extends the existing resend-e-mail flow. It dismisses the success alert, takes the ChallengeViewModel from the current page's BindingContext on the UI thread, and calls StartLoading followed by OnDetailRetrieved(null). It then asserts that the alert text appears and that IsLoading is false.